Dates on the player screens are read through two cryptic accessors, `pu` and `pv`, on the year-and-day date type. Callers can't tell which is the day and which is the year, so mixing up the arguments is easy. The date code should read as day-of-year and year, and the unclear aliases should go away.

In the main form, the birth and join date boxes are filled by passing `player.BirthDate.pu` and `.pv` (and the same for `JoinDate`) to `Conversions.DayOfYearToDate`. They are formatted with the resource format string. On `YearDay`, `pu` and `pv` are only properties that forward to the real fields, `DayOfYear` and `Year`. So the values are correct, but the names hide what they are. Day and year are easy to swap here, and a swap would compile silently because both are `short`.

I'll read the named fields directly and delete the two pass-through properties, rather than renaming them. Since the fields are already public, keeping a second name adds nothing. Once the aliases are gone, every remaining use of `pu` and `pv` fails to build. That includes the other date call sites in `LocalizedTextForm`, which must move to the named fields in the same step, so the build itself tells me nothing was missed.

Behaviour should stay the same. A test could check that a known `YearDay` still shows the same formatted birth date and join date as before.